The incremental sync of wounded accident types leaves out rows deactivated since the last sync. Clients never learn that those types were removed and keep showing stale entries. Deactivated rows should come back in the incremental result with isActive false, so clients can drop or hide them.

When lastSyncedDateTime is null, the method returns all active WoundedAccidentType rows, unordered. Otherwise it returns rows whose change time (UpdateDate, or CreateDate if never updated) is after lastSyncedDateTime, ordered oldest change first, but it also filters on IsActive == true. Deactivating a row probably bumps UpdateDate, so that row falls inside the time window and is then dropped by the active filter. A client that already holds the row never hears about the deactivation.

I am removing the IsActive condition only from the incremental branch. The full load stays active-only, because a fresh client has nothing to delete. The projection probably already copies the active flag into the Sync DTO. I need to confirm that, or clients will not be able to tell removals apart. I also need to update the method comment. Clients have to handle a false flag.

A test should deactivate a row after a sync time and check that it comes back with isActive false. It should also check that the full load still excludes inactive rows and that the ordering is unchanged.